The exported Excel sheet does not show the barcode picture properly: it ends up with no usable width beside the text rows. The other image is also written as an uncompressed bitmap. Both pictures should appear at sensible sizes, with the barcode clearly visible beside the text.

The barcode is placed with an HSSFClientAnchor whose top-left cell is column 4, row 2, and whose bottom-right cell is column 3, row 8. The end column is before the start column, so the picture has an inverted or empty width and does not show as a readable barcode next to the text rows. I'll set the end column to 6 so the barcode spans columns 4 to 6 and rows 2 to 8. I'll keep the zero offsets and the row span. Since the picture stretches to fit the anchor, the aspect ratio at these bounds still needs a visual check.

In the other method, `img` is saved into the MemoryStream as BMP before its bytes are taken. BMP is uncompressed and makes the bytes large. I'll save it as JPEG instead. How those bytes are used later still needs a look. If they are registered with a declared picture type, that type has to agree with JPEG. A null `img` still throws before the try block, as the comment says. A test should open the generated workbook and check that the barcode anchor runs from column 4 to column 6. It should also check that the stored image bytes are JPEG.